This screen showing monthly usage and cumulative charges still fetches its text through the old localization entry point, `fa.A.getString`. It also still tests results against the old success value of the `DataCommon` result enum. The rest of the project is moving to one shared localizer and to the renamed success value, so this file falls out of step and will not build against the updated code. The screen should get its month labels, count, call-time and charge texts from the shared localizer and recognise a successful query under the new enum name. Nothing the user sees should change.

Right now this form sets three radio-button labels from a switch on the current month. Each case picks three `STR_S6_3_*` keys through `fa.A.getString`, so the current month and the two before it are shown. There is no default branch, because `DateTime.Month` is always 1 to 12. Further down, it calls `DataCommon.BillGetCumulativeChecks` and compares the result with `DC_RESULT_SUCCESS`. Then it formats `lblCount`, `lblCalls`, `lblCharged` and `lblRuikei` with more `fa.A.getString` lookups.

The need comes from the rest of the project, not from this screen's logic. Other forms are dropping `fa.A`, `LanguageResource.Instance` and `MultiLanguage.getInstance()` in favour of `LogArchive.Localizer.getString`. The result enum is settling on `DC_RESULT_SUCCESSFUL` in place of the older names, such as `SUCCESS` elsewhere and `DC_RESULT_SUCCESS` here. Once those move, this file keeps pointing at names that are going away. So the work here is making it consistent, not changing behaviour.

I'll write out `LogArchive.Localizer.getString` in full at every call site. A sibling form adds a `using LogArchive;` and still qualifies the calls, and I'll match that. The full name also avoids any doubt about which `getString` gets resolved while old and new helpers might both be around. The code might suggest something tidier, like turning the twelve-case switch into a table or arithmetic on key numbers. I'm leaving that alone. The key sequence wraps from `STR_S6_3_10` for January to `STR_S6_3_21` for December, and keeping the switch as it is keeps this a pure rename that is easy to compare with its siblings.

Edge cases stay exactly as they are, and I shouldn't let the rename quietly change them. The failure branch still only logs `BillGetCumulativeChecks(ini) ret = ` with the integer result. The labels are then still filled from the ref variables, which start at 0. The `(int)time` cast, the `ts.ToString()` split on ':', and dividing `limit` and `charged` by 10 all stay. So does putting `limit` into `lblCharged`. The format strings keep their placeholders, and only the lookup source changes. So the localizer has to return the same text for each `STR_S6_3_*` key that `fa.A` did, including `STR_S6_3_4`, `_6`, `_8` and `_22`. That probably needs a look at the resource the localizer loads from.

Other parts have to line up too. `DataCommon.DC_RESULT` must actually define `DC_RESULT_SUCCESSFUL`, and every remaining comparison with the old member names across the project has to move in the same step. Otherwise the build breaks somewhere else. If this file has a `using fa;` or other references to `fa.A`, they need a look. One sibling form also replaces `GlobalVariable` main-form access with `fa.Program.GetMainForm()`. This file doesn't appear to touch that, but it's worth a quick search.

A test should pin the month-to-key mapping. For each month from 1 to 12, it should check that the three buttons get the same three keys as before, including January and February reaching back into `STR_S6_3_21` and `STR_S6_3_20`. It should also check that a successful cumulative-checks call is recognised under the new enum member and logs no error, and that a failing one still logs while the labels still render from the zeroed values. Finally it should check that each label's formatted text matches what the old localizer produced for the same inputs.